When the server answers a scout-player request, the client-side response message carries only the current time. The server also needs to say which point the scout relates to, but the client has no way to receive or read that value today. The response should accept an optional point id as field 2, and round-trip it through parsing and serialization. It should let callers tell "not sent" apart from zero. Older payloads without the field should still parse as before.

Right now ScoutPlayerResponse holds a single int, currentTime_. The constructor takes it with a default of 0. The parsing constructor reads tag 8 into it, WriteTo always writes field 1, and CalcSerializedSize, Equals and PrintTo cover only that field. Any point identifier the server sends is simply not handled by this class, so callers cannot get at it.

I'll add pointId_ as an optional field number 2 (wire tag 16). I'll pair it with a hasPointId flag, following the same shape the other optional fields in these messages use, such as watch_count on AdsChestGoodEntry. A plain int defaulting to 0 would be simpler. I'm not doing that because 0 may well be a real point id, and callers need HasPointId to tell presence from zero. The constructor gets a trailing nullable `int? pointId = null`, so existing call sites keep compiling. When parsing tag 16, hasPointId takes the result of ReadInt32. WriteTo and CalcSerializedSize only emit field 2 when the flag is set, so responses without a point serialize the same as they do today. Equals compares the flag first and the value only when it is set. PrintTo passes the flag so an absent field isn't printed.

The .proto definition and the server side probably need the matching field, and that still needs a look. Tests should cover several things. A response built without pointId should have HasPointId false and write only field 1. One built with pointId 0 should report HasPointId true and survive a write/parse round trip. Equality should distinguish "absent" from "present with 0". A payload holding only field 1 should still parse with the same current time.